The war result screen no longer lines up with the shared UI helpers it uses. The calls that switch the tab view to "WarResult" and back to "War", and the call that shows the general's clap or abuse portrait, pass named options the helpers apparently no longer accept. The file also imports a debug namespace it does not seem to need. The result screen should build again and keep behaving as before: a forced switch into and out of the result layout, and the portrait drawn as UI at the same layering.

Today the manager's setup and BackToWarHome both find "TabView" under tabBg and call ExecuteNodeAction with setNowLayout: true and returnSelfLayout: true. The intent there is to jump to the node unconditionally, whatever layout is current. The new tutorial sheet calls ExecuteNodeAction("Gacha", true) with a single boolean, so the method probably now takes one flag meaning "do it forcefully". I will pass forcefully: true by name in both places rather than a bare true, so the meaning stays readable. The character portrait call passes isBack: true and priority: 30. The matching parameters now seem to be uiMode and depth, so I keep the same values, true and 30, and only rename. I still need to check that uiMode means what isBack did: drawing in the UI layer rather than as a backdrop. If it does not, the portrait could end up behind the tab background. The using for Pritevo.Debug goes. Other code logs through NotEditor.Debug, and this file does not appear to use anything from that namespace. If the namespace was deleted, the import alone would break the build.

The other callers of ExecuteNodeAction shown here, in the tutorial sheet, already pass a single positional boolean rather than the old named arguments. A test should cover a few behaviours. Entering the result screen switches the tab view to WarResult even when another layout is active. BackToWarHome returns to War and re-shows the back button. The win or lose portrait appears at depth 30 with MoveAndFit and the speech bubble still working.